On the tax invoice form, most of the input handling has stopped working. Clicking a row in the bill grid does nothing. Typing a discount or round-off no longer updates the grand total. A change to the total no longer re-applies a percent discount or refills the paid amounts. Enter no longer moves focus between fields, and the keystroke filters on the address, description, TIN, discount, round-off and bank-paid boxes let anything through. Each of these should respond again exactly as its existing handler code describes, because otherwise invoices can be saved with wrong totals or bad input.

The InvoiceTax form has handler bodies for all of these events: dgbill_CellClick, the KeyPress handlers on txtadd, txtDiscAll, txtRoundOff, txtTIN, txtDesc and txtBankPaid, and the TextChanged handlers on txtDiscAll, txtRoundOff, txtDesc, lblTotal and lblGrdTotal. The bodies look complete. For example, txtDiscAll_TextChanged computes lblGrdTotal as total minus discount minus redeem plus round-off. The problem is the method signatures. None of them has a Handles clause, so in VB they are ordinary private subs that nothing calls. That explains every symptom at once: no recalculation, no focus moves on Enter, and no character filtering.

I'm fixing this by adding a Handles clause to each signature that names the control and event the method name already implies. I could instead wire them with AddHandler in the form's Load, but Handles is how the rest of this code base does it. ReturnSales, ReturnPurchase and PurchaseEntry have the same unwired handlers and get the same treatment. Handles also keeps the binding next to the method and lets the compiler check the control and event names. For Handles to compile, each control has to be declared WithEvents, which the designer normally does. I still need to check the designer declarations for dgbill, txtadd, txtDiscAll, txtRoundOff, txtTIN, txtDesc, txtBankPaid, lblTotal and lblGrdTotal. I also need to check whether any of these handlers is already attached with AddHandler somewhere. If one is, it would fire twice after this change, and the key filters and total calculations would run twice.

lbltotal_TextChanged has a lowercase name while the control is lblTotal. VB identifiers are case-insensitive, so Handles lblTotal.TextChanged binds correctly. txtDesc_TextChanged has an empty body. Wiring it costs nothing and keeps the handler set consistent, so I'll wire it rather than delete it.

The main behavioural risk is the cascade that becomes active. When lblTotal changes and txtDiscAllPercent is above zero, lbltotal_TextChanged recomputes the discount from footer cell 12. That change to the discount fires txtDiscAll_TextChanged. That handler rewrites lblGrdTotal, and lblGrdTotal_TextChanged then refills the paid amounts when chkAutoAmount is checked. Until now none of this ran, so code that loads a saved invoice into these controls may have relied on it not running. The BoolDontAmountPaid flag is probably meant to stop loads from overwriting stored paid amounts. I need to confirm the load path sets it around the field assignments. Otherwise opening an existing invoice could silently replace its paid figures. I also need to confirm that no handler writes back into a control whose change leads back to itself. As far as I can tell, the chain ends at lblGrdTotal.

Nothing else in this form needs to change beyond the signatures. The same omission probably exists on other forms besides the three I know about, so those are worth a look.

A test should pin down the calculation in the txtDiscAll_TextChanged comment: with a total of 1000, a discount of 50, a redeem of 20 and a round-off of 0.40, the grand total shows 930.40. Changing the round-off alone should also update the grand total. With a 5 percent discount and a footer cell 12 value of 2,000.00, changing the total should set the discount to 100.00. Pressing Enter in txtDiscAll or txtRoundOff should focus cmbSearch, and pressing Enter in txtTIN should focus cmbdc. Typing "[" into txtadd or txtDesc should be rejected. txtBankPaid should refuse letters but accept digits, a point and backspace. Each handler should run exactly once per event. Finally, loading a saved invoice should leave its paid amounts unchanged.